In Converters, GetU uses names that break normal C# style. Its parameter is "ID" and its local is "U", and the filter lambda uses the unclear "fd". These make the helpers harder to read and maintain. I want conventional, descriptive names with no change in behaviour.

GetU returns its argument when it is null or empty. Otherwise it takes the text after the first comma, and the whole string when there is no comma, because IndexOf returns -1 and Substring(0) follows. The parameter "ID" is in capitals and the local "U" says nothing. I am renaming them to "id" and "comma", which is what the index stands for. In the filter projection, the lambda variable "fd" becomes "f", since it is just one item of instance.Filters. All of this is local, so callers do not change. The exception is any caller that passes the argument by name as ID:, which probably still needs a check across the project.

The same cleanup touches Extensions. ToCamelCase keeps a pointless "divider" variable that I can fold into Substring(1). The hex builder calls ToLower on output that the "x2" format already makes lowercase. Tests should pin down the behaviour: "12,34" gives "34", "56" gives "56", null and empty come back unchanged, and the hex output stays lowercase.